Several methods in the device manager, such as Scan, ConnectManually and Connect, store the return value of RunAsync in a local called flag that is never read. This produces unused-variable warnings and suggests a check that does not exist. The methods should read cleanly without changing what they do.

Today Scan, ConnectManually and Connect each build a SyncHandlerResult, call RunAsync, put its boolean into a local named flag, and then return the result. Nothing reads flag. The compiler warns about it, and a reader could think the start status is meant to be checked. The fix is to call result.RunAsync() as a plain statement. RunAsync still runs in the same order, so behaviour stays the same.

I could make use of the boolean instead, for example by logging it or throwing when the task fails to start. That would change behaviour and belongs in a separate decision, so I am leaving the return value ignored. The same write-only pattern shows up in sibling files, in Sync, RemoveDevice, the scan tasks and the unsupported-device lists, and I am cleaning those up in the same way. No test is needed beyond confirming the build is free of these warnings and the existing scan and connect tests still pass.